The shared helper class has collected redundant code that makes it harder to read and review. Strings get `.ToString()` called on them, and integers are turned into text only to be parsed straight back. A control is cast to `Panel` just to reach members every control has. An IP address is re-parsed to read its address family, and one `if/else` runs the same query in both branches. The same kind of noise runs through the rest of the project. The goal is a plain, direct form of this code with exactly the same behaviour: same durations, same IP picked, same panels hidden.

Several spots in the class do their work the long way round. The two formatters that turn a seconds string into text like "g … sa …" compute days, hours and minutes with `StrToInt`, divide the int result, call `ToString()` on it, and then pass that back through `StrToInt`. They also call `VSn.ToString()` on a value that is already a string. The host lookup assigns `sunucu.ToString()` where `sunucu` is already a string. The loop that picks the local IPv4 address turns each `IPAddress` into text and parses it again just to read `AddressFamily`. The access check has `if (Online) dsTemp = GetDataTable_(sql); else dsTemp = GetDataTable_(sql);`, so both branches are identical. The panel switch casts `c` to `Panel` twice, after it has already checked the type, only to read `Parent` and set `Visible`.

None of this is a bug. Each one is a round trip or a repeat that hides what the code really does. The duration code is the worst case, because the divisions are buried inside conversions. A reader could easily suspect that some rounding happens there, and it doesn't. Dividing an int by 86400, 3600 or 60 is already integer division. Turning the quotient into text and back through `StrToInt` returns the same whole number. So `gun = StrToInt(VSn) / 86400` and the matching lines for `saat` and `dk` give identical values. The `sn` line and the rest of the formatting stay as they are.

I'm taking each expression down to its plainest equivalent rather than adding a helper or merging the two formatters. They differ after the lines I'm touching, and merging them would change how things are structured, not just how they read. For the panels, `c` is probably declared as `Control` in that loop. If so, `Parent` and `Visible` are available without a cast, and the `GetType() == typeof(Panel)` check stays in place as the filter. I should confirm the loop variable's type before dropping the cast. For the IP loop, parsing an address's own text gives back the same family, so reading `ipAddress.AddressFamily` directly picks the same first InterNetwork entry. For the access check, the `Online` test does nothing, so a single `GetDataTable_(sql)` call keeps the behaviour exactly as it is.

On edge cases, an empty `VSn` still returns early. A string `StrToInt` can't parse behaves the same as before, because `StrToInt(VSn)` is called on the same input as before. Only the second conversion of the quotient goes away. Negative inputs truncate the same way under int division. Elsewhere in the project the same tidy-up applies: `.Text.ToString()` passed to `XmlDegerYaz`, and catch clauses that name an exception variable they never use.

A test should fix the output of both duration formatters for values around the unit boundaries. Good inputs are empty, 0, 59, 60, 3599, 3600, 86399, 86400, and a mixed value such as 90061. It should also check that the local-address lookup still returns an IPv4 address when the host has both IPv6 and IPv4 entries.